Marketing-rule and publish-check pages identify a product's sales channel by its internal code, for example "渠道 CP…C", which is meaningless to operators. They should show the channel's readable name instead, such as B2C or B2B. Channels should get a name when they are saved, so the marketing-rule confirmation and the publish-check messages name the channel in terms staff recognise.

The quota marketing-rule test seeds a product and a channel with raw SQL. Its HotChannels insert fills only ChannelsCode, InformationNum and ChannelsType. After posting to /MarketingRule/SaveSetQuotaMarketingRule, it expects the summary to read "产品 name，渠道" followed by the channel code. The application side is probably changing so that channels carry a ChannelsName, B2C for type 1 and B2B for type 2, and the page prints that name. The companion product test expects SaveChannels to store "B2C\nB2B" and the publish check to say "渠道B2C没有有效配额". So this test has to follow the new contract. Otherwise its fixture row has no name and the page has nothing readable to print.

I am seeding the row with ChannelsName 'B2C', which matches ChannelsType 1. That is better than deriving the name in the test or keeping the code in the assertion. The fixture should look like what SaveChannels now writes, and the assertion should check that the name, not the code, reaches the page. The other assertions in this test — the rule rows, the HotInformationMarketing quota codes and the validity check — stay as they are. It is still worth a look at whether other raw-SQL channel fixtures need a name too.